The data context tests never store or read back a date-time value. So we cannot tell whether a nullable DateTime property on an entity makes the round trip through saving and reloading with its full value intact, down to the second. We want a test that covers this.

The Person test entity has only strings, ints, a bool and a nullable int. So the save-and-reload test checks Name and Age after inserts, updates and deletes, but never a date. I am adding a nullable DateTime Born property to Person. Making it nullable means the other seeded people can leave it unset. That also exercises null dates being written, not only filled ones. Other files probably need changes so the column exists in the test schema, and I still need to check how the context maps this type.

In the seed data, I give only Ann a birth date. It has a time part down to the second, 1990-05-06 07:08:09. I use that instead of a bare date, because a value that only survives at midnight would hide truncation. At the end of the existing test, after the other rows change, I read Ann back by name with FirstOrDefault and assert that Born equals the exact DateTime. That pins down both the stored value and its precision.